The "Download Full Log" link in the board OTA view builds its href with a redundant explicit ToString() call on the build id inside a string concatenation. It works, but it adds noise and may trip analyzer or style warnings. The link target should stay exactly the same.

In BoardOta's render logic, the anchor for the full build log sets its href to "/boards/firmware/build/" plus selectedRow.LatestBuild.EspFirmwareBuildId.ToString() plus "/download-log". C# string concatenation already converts a non-string operand to text, so the explicit ToString() adds nothing. It is only clutter and a probable source of a redundant-call hint. I am dropping the call and letting concatenation handle the conversion. That keeps the code at the smallest edit and does not switch this one attribute to interpolation or string.Format, which would make it look different from the neighbouring attributes for no gain.

Edge cases: the id's type is not visible here. If it is an int or Guid, the text produced is the same either way. If it were nullable and null, concatenation would give an empty segment, the same as calling ToString() on it, but a rendered LatestBuild probably always has an id. Nothing else needs to change. A rendering test should still pin the exact href for a known build id.